The doc comments on the test classes LevelProps, Cutscenes and VisualEffects open with "Job 17:", "Job 18:" and "Job 19:". These numbers mean nothing to a reader and go stale as work is reordered. The comments should describe only what each class covers.

Each of these test fixtures derives from Scene and carries a one-line summary like "Job 18: the cutscenes." The number is planning bookkeeping, not a property of the code. It tells the reader nothing about the class and creates a false sense of order among the fixtures. I'll drop the "Job N:" prefix and keep the description, capitalising its first word so it reads as a sentence: "The level's props.", "The cutscenes.", "The visual effects." I could rewrite the summaries more fully, but the existing descriptions are accurate. Keeping the edit minimal avoids churn.

The test bodies, the Fact attributes and the Actor<T> helper in Cutscenes stay untouched, so test behaviour does not change. Other fixtures elsewhere in the suite probably carry the same kind of prefix and still need a look so the numbering is gone everywhere. Since this only changes comments, no test needs to pin anything down.